Several factory and helper methods in the GARTAREX pages and device code build a value, put it in a local variable, and then return that variable on the next line. Static analysis flags this as needless noise. The methods should return their result directly. Behaviour must stay exactly the same, so the cleanup is purely cosmetic and safe to review.

In this page class, CreateEchoCurveChart builds an EchoCurveChart with an object initializer that sets size, data, seal type and antenna type, stores it in echoCurveControl, and returns it. CreateLevelCloud does the same with a CloudParameter in levelCloud. GetRange0 declares range0 as 0 and returns it. None of these locals is read or changed between assignment and return, so each is only an extra name. The same pattern appears in sibling files: the safety-mode check, CheckValidity, and the two unit-mapping dictionary builders. I fix them together so the warning clears everywhere at once.

I return the constructed expression directly and leave each initializer untouched. Every property assignment, including the Parameters["EchoCurveLevel"] lookup and the ResourceManager.FindString call, still runs in the same order. The methods stay protected virtual, so overrides are unaffected. Nothing else needs to change. Existing tests that check the chart's dimensions and types, the cloud's label and value, and that GetRange0 returns 0 should keep passing without edits.